When the camera turns to face a direction, the turn coroutine can fail to finish. For some targets, such as a slightly turned TV zoom spot in the attic credits ending, the ending stalls. The turn should always end once its set time has elapsed.

The coroutine lerps the camera from startRot toward targetRot and keeps looping while 1 − |Quaternion.Dot(current, target)| is not exactly zero. The percentage it advances is clamped at 1, so the final Lerp should land on targetRot. But the rotation read back from the transform can differ from targetRot by floating-point rounding. Then the dot product never gives exactly 1, the exact comparison with zero never succeeds, and the loop spins forever. Whatever runs after the turn never happens.

Adding a tolerance to the dot check would still depend on how large the rounding error is. The loop already tracks progress, so I'll end it on that instead: loop while percentage < 1f. Because of the clamp, the last iteration still applies the Lerp at exactly 1. The comment should explain that the read-back rotation may differ by rounding. A test should set the zoom transform to a turned rotation, Euler(0, 7, 0). It should then play the credits ending and assert that the sun ending is obtained and that the TV smash clickable becomes active.